The floor model still uses the old protocol and visual-state values. Rooms and the view model have moved to the new naming: protocol Main, states Unchanged and Refresh. Floors need to use the same values as rooms, so that floors and rooms are handled the same way in the ROM data and across painting rounds.

Today the floor constructor creates its StandardROMObjectProperties with Class 256 and Protocol VEProtocol.None. ResetRepresentationState, which runs for every visual before Paint or CreateVisual, sets the state to NotYetGenerated. The room class is moving to VEProtocol.Main with Class 257, and its reset now gives Unchanged. The view model marks objects for redraw with Refresh instead of Dirty. The floor has to match, or the two objects describe themselves with different sets of values. The class number still tells a floor from a room. RomHelper's standard-range check looks only at the class, 256 to 261, so Main is a neutral protocol to use, the same as for the room.

For the reset I use Unchanged, not Refresh. Callers set Refresh on purpose when a redraw is needed, so the reset should be the calm baseline. Protocol strings end up in ROM data and probably in saved projects. How a stored "None" is read back still needs a look. A test should check that a new floor has Class 256 and Protocol "Main". It should check that ResetRepresentationState leaves the state at Unchanged. It should also check that VEIsFromStandardRange is false for a floor.